The item details screen has tests for adding, finding and updating a record. None of them checks what the screen shows once a record with revisions is found again. We want a test that seeds a default revision and a warehouse row for an item, finds the item, and confirms four things: the revision matrix marks the default, the revision combo selects it, the planning minimum order quantity shows its value, and the warehouse grid lists the row with its max-stock column visible. The test database also needs the revision table's costing and MRP default flag columns, so that these rows can be seeded at all.

The test class opens the item details screen through a helper that builds a fresh database containing only the "ItemDetails" tables. It then connects to the GUI API and opens the form. The existing tests type in a record, add it, find it by item code and check the remarks. None of them looks at the revision matrix, the default-revision combo, the planning fields or the warehouse grid after a find. Those screen parts read from the revisions lines table and the warehouse lines table. The warehouse rows are keyed by parent item and revision code, so they probably also need the bill of materials tables to exist.

I'm changing the open helper to take an optional list of extra table groups and concatenate it after "ItemDetails" before passing it to the database builder. A separate helper per table set would repeat the connection code, and params keeps every existing call unchanged. The new test passes "BillOfMaterials". The fact is worth checking before I rely on it: the builder should accept an array of table-group names, which is what the concat produces.

For seeding, adding a record through the form only fills the header. So the test inserts one row into the revisions lines table and one into the warehouse lines table directly, using the Code of the just-added header looked up by item code. The revision row is code R1, flagged default and costing default, with manage-inventory-by-warehouse set and a minimum order quantity of 7. The warehouse row is warehouse 01 with a max stock of 30. Writing U_IsCostingDefault needs that column to exist. The table setup therefore has to add IsCostingDefault and IsMrpDefault when creating the revisions table. It also has to add them to a revisions table that already exists without them, checking information_schema for the column first. That check only adds the field when exactly one of U_Code and the flag is there, so a table made earlier is upgraded and a current one is left alone.

After finding ITD-S, the test should pin down four things. The first row's default checkbox is checked. The revision combo's selected value is R1. The minimum-order field parses, culture-invariantly, to 7. The warehouse grid's first row has U_WhsCode 01 with the U_MaxStock column visible. Visibility matters because manage-by-warehouse is Y on the default revision, and that is probably what decides whether the per-warehouse stock columns show.